The trading window's settings dialog shows the SystemSet page, but there is no way to confirm it. A user's changes are never saved or applied. The dialog needs a 确定 (OK) action that saves the settings and closes, and pressing Enter should trigger it too.

Today UserSet sizes its client area to the SystemSet page, docks that page to fill the form, and adds nothing else. SystemSet has a UseSet method that saves and applies the settings, but nothing in the dialog calls it. The only way out is the close box, so any edit is lost. I'll add a 确定 button docked at the bottom. Its click calls systemSet.UseSet() and then Close(), and I'll make it the AcceptButton so Enter works the same way.

Because the button takes space at the bottom, the client height has to grow by the button's height. Otherwise the filled SystemSet page gets squeezed. The button also has to be added after systemSet: with docking, the control added later is docked first, so the bottom button keeps its strip and Fill takes what is left. A test should probably open the dialog, press the button and check that the settings were applied and the form closed.